Clean up redundant casts and noise in the car-spawning code, and in the related game scripts. The trailing "as GameObject" after Instantiate, the extra parentheses around the car number, and similar leftovers add clutter. Behaviour should stay exactly the same.

In createCar, both the random car spawn and the special car spawn pass the loaded prefab to Instantiate after casting it with "as GameObject". They then cast the result to GameObject a second time. Object.Instantiate has a generic overload, so passing a GameObject already returns a GameObject, and the second cast does nothing. The parentheses around carTempNum in the "car/car-" path are also pointless. I remove both. The prefab path string, the spawn position and rotation, and the call to carCheck stay the same.

I use the same approach in the sibling scripts rather than leave them inconsistent. The unlock scene's spawn loses its trailing cast. gameManage calls soundResources.Instance and createCar.Instance directly, and it drops a repeated GetComponent, an unused fxBreak transform, and a temp variable. carUnlock drops the empty-string concatenation. Each change only trims code. There is nothing new to test beyond checking that the cars, the special car and the unlock car still spawn at their points.